When the Bluetooth status view model is assigned to or replaced on the horse app forms button, the button's Bluetooth status indicator does not refresh. Anything bound to whether the Bluetooth status should be shown keeps its old value until some unrelated update forces a redraw. The indicator should update as soon as the view model changes, so users always see the current connection state.

HorseAppFormsButton declares BluetoothStatusVMProperty with a two-way binding mode and a null property-changed delegate. The setter therefore stores the new BluetoothStatusVM, but no notification goes out for ShowBluetoothStatus. That value probably depends on BluetoothStatusVM, so bindings on it are never re-read when the view model arrives or is swapped. This explains why the indicator goes stale.

The smallest fix is to supply the property-changed delegate. It casts the bindable to HorseAppFormsButton and calls OnPropertyChanged("ShowBluetoothStatus"). I prefer this to raising the notification inside the CLR setter, because bindings and XAML write through SetValue and skip the setter, and the static callback covers both paths. The callback ignores oldValue and newValue, so it also fires when the value becomes null. That case needs to clear the indicator, so it should still notify. I also need to confirm that ShowBluetoothStatus really exists under that exact name, since the string is not checked at compile time, and check whether it should also follow changes made inside the view model. A test should set BluetoothStatusVM through SetValue and through a binding, then assert that a PropertyChanged event for ShowBluetoothStatus is raised both times, including when the value is set to null.